The packet message classes, including CS_PacketSearchUserReq, declare their patch slots and per-instance state table under names spelled "Hitfix" rather than "Hotfix". The generated delegate types they hold are already spelled "Hotfix", so the two spellings disagree. Anything that finds these slots by their conventional "Hotfix" names probably cannot see them, so Lua patches for these messages' constructors, property accessors and GetExtensionObject may never take effect. The naming should be consistent across every message class so that runtime patching can reach them.

Today CS_PacketSearchUserReq holds one instance field, __Hitfix_xluaStateTable, and a set of static delegate slots: _c__Hitfix0_ctor, get and set slots for id1, id2 and usersn, and __Hitfix0_GetExtensionObject. Each slot is typed as a __Gen_Hotfix_DelegateN. The constructor checks the ctor slot and, if it is set, stores whatever table the hook returns. Every accessor then checks its own slot. If the slot is set, it forwards the call with that state table, plus the value for setters. If not, it falls back to the backing field: _id1, _id2, _usersn or extensionObject. This fallback logic is correct and I am not touching it.

The problem is the spelling. The delegate types say "Hotfix" and the field names say "Hitfix". These slots only matter if something outside the class can find them and assign a delegate. That lookup is probably done by name, so a misspelled slot probably just stays null forever and the patch silently never applies. The compiler cannot catch this, because the fields are private and only referenced inside their own class, so the typo is internally consistent.

I will rename the fields rather than make whatever installs patches also accept "Hitfix". A second accepted spelling would keep the typo alive and spread it into the patching side. It would also leave these classes disagreeing with their own delegate type names. The rename is mechanical. It covers the instance state table, the ctor slot with its leading "_c", and every "__Hitfix0_" static. Every read and write of those names in the constructor, GetExtensionObject and each getter and setter changes with them. Because the fields are private, a missed reference inside the class shows up as a compile error, which is a useful guard.

The same pattern appears in the other message classes: CS_PacketMediaListReq, CS_PacketSendComboRes, and a response class with res and state properties. Each needs the identical rename. Their variations are cosmetic. Some qualify types with "XLua.", and some call the delegates with .Invoke and unbox through object. The slot and state-table names still have to match exactly across all of them. I also still need to search the project for any string literal or reflection code that mentions "Hitfix", since the compiler won't flag those. The existing comments describe behaviour that stays the same, such as the state table being null when no ctor hook is set and setter hooks leaving _usersn untouched. They need no edits.

There are two edge cases. First, a slot set without a ctor hook passes a null state table. That is unchanged, and any patch has to tolerate it. Second, the slots are static, so installing one affects all instances, existing ones included. The rename does not alter either behaviour. A stale Lua script that named the old spelling, if any exists, would probably stop matching and should be checked.

A test should use reflection on CS_PacketSearchUserReq to assert two things. No field name contains "Hitfix", and static fields named __Hotfix0_get_id1, __Hotfix0_set_usersn, _c__Hotfix0_ctor and so on exist with the expected delegate types. It should assign a delegate to __Hotfix0_get_usersn through that name and confirm that the usersn getter returns the hook's value. With the slot cleared again, assigning usersn should round-trip through _usersn. A ctor hook's returned table should reach the accessor hooks as their first argument. The same name check should run over every message class, to catch any that were missed.